The special-number (tema) recommendation screen has three rough edges. The period it labels recommendations with is read before the freshly fetched draws are synced, so it can lag behind the newest draw or belong to another lottery. Refreshing again within the short debounce window skips the rerun but leaves the status line showing something other than the finished analysis. And an elite formula whose ranked predictions all fall in one zodiac shows up as several near-identical entries. I want the period to follow the newest draw, the status to reflect the completed analysis, and one entry per zodiac from each formula.

Right now CurrentPeriod comes from GlobalDataManager.LatestKnownIssueNumber, and NextPeriod is computed from it as soon as LotteryTypeName is set. That happens before the background preparation and before SyncDataFromIssuesAsync runs on recentIssues. So the period reflects whatever the global manager held before this load. After a type switch or a new draw, that is probably stale. The fix is to set both values after the sync, from recentIssues[0].IssueNumber, since the list is newest-first. I keep CalculateNextIssue with the same arguments. That placement also sits after the early return for an empty result, so indexing the first element is only reached when there is data.

The debounce path returns when the issue is unchanged and the call falls within the window. That is correct, because Recommendations already holds this issue's analysis. But StatusText is left as it was, which is probably whatever was last written before the check. I set it to the same "分析完成 - 已聚合 N 个特码核心来源数据" wording, using Recommendations.Count, so the early exit reads as finished. I do not change the empty-issue case, which still always reruns.

For the elites, a formula without a ranked list falls back to its NextPrediction. The statistical fallback can also fill TopPredictions with several numbers from one zodiac, and each rank then becomes its own entry. I apply DistinctBy on ZodiacMappingHelper.GetZodiac over the chosen list. DistinctBy keeps the first occurrence, so rank order survives, and the cap of 4 now counts distinct zodiacs. A single-element list is unaffected.

Tests should pin down three things. NextPeriod must derive from the newest fetched issue, not from prior global state. A debounced repeat call must leave the completion status. And a formula whose predictions share one zodiac must produce exactly one entry.